The product master has no way to record accessories. Each product row needs up to ten accessory product codes, each with a quantity. Today these values are never read into the product structure, so screens and other callers cannot see them. They are also never saved when a product is added or updated. I want all ten code/quantity pairs to load with a product and to be written on both add and update, inside the same transaction. The history entry made after each write should include them. A failure should report the product code, as other master errors do.

Today CLS_M52_Hin reads a product row in SetToStruct by copying columns one by one into gtypHin. It writes the row through its own INSERT and UPDATE paths, and after each write it calls FncInsertRireki, which copies the new row into the log. The structure has no accessory fields at all. So accessory columns on M52_HIN, if they are there, go through load and save untouched. Fixing that means adding the fields, reading them, writing them, and doing the write before the history call so the log copy picks them up.

The fields are ten numbered pairs: HIN_CD_ACCESSORY_1 to 10 as String and SUR_ACCESSORY_1 to 10 as Decimal. Initialize gives them "" and 0, so a new product starts clean. I don't want twenty near-identical assignments in SetToStruct and twenty more parameters in the write, so I loop from 1 to 10 and use reflection on the field names. gtypHin is a structure, and FieldInfo.SetValue on it would only change a boxed copy. So I box PO_Struct into a ValueType, set the fields on that box, and cast it back once the loop ends. The write side only reads fields, so GetValue on the struct is enough there.

For the write, I could splice the twenty columns into the existing INSERT and UPDATE text. That text is long and built from literals; the nearby comment about invariant-culture dates points that way. I would rather leave it alone. Instead, a second step runs right after the main statement succeeds: a parameterised UPDATE on M52_HIN, keyed on KAISYA_CD and HIN_CD, through m_Com01.RunSqlPrm. Because it uses the same m_Com01, it runs in the transaction begun there. It serves both add and update, since by then the row exists either way. On failure it sets PO_ErrMsg in the usual 商品マスタ form with the product code and returns -255. The caller then does Exit Try, the same way the other failures nearby are handled, so the existing cleanup probably rolls back.

The comment on SetToStruct warns that every M52_HIN column read there must be non-NULL, because DBNull will not convert, and FncMakeSqlRead does not wrap the table's own columns in IsNull. CStr and CDec on a NULL accessory column would throw. So the columns need to be NOT NULL with defaults of '' and 0, and existing rows filled. That is a schema question I still need to confirm. I also need to check that the read SQL actually returns these twenty columns, and that the history copy done by FncInsertRireki carries them into the log table.

Empty codes with zero quantity are the normal "no accessory" state and are written as such. The code makes no check that a code is a real product or that the quantity is positive. Any such check belongs in the caller or the screen.

A test should add a product with several accessory pairs set, read it back, and see all ten pairs come back intact, including the untouched ones as "" and 0. It should then update it, changing one pair and clearing another, and read again. It should check that the history row written after the update holds the new values. It should also make the accessory UPDATE fail, and then expect -255 and the 商品マスタ message naming the product code.